The compass selector form spells out `PCSWMM.` on every use of `IconEntry` and `AppHelpers`, even though the file already sits inside the `PCSWMM` namespace. The same noise appears across the project, which is being tidied so that type references read the same way everywhere and do not depend on a type living in one particular namespace. Please make this form refer to these types by their simple names, matching the rest of the cleanup. The compass picker must behave exactly as before: same icons, same sizing, same default compass, same selection result.

This form is declared in `namespace PCSWMM`, yet it names `PCSWMM.IconEntry` in several places. These are the `compassSelected` field, the constructor parameter, the local `ci`, the `is` check and cast in the click handler, and the return types and constructions in `CreateFromResource` and `CreateDefault`. It also calls `PCSWMM.AppHelpers.ScaleHorizontal(96)` to size the gallery items. All of this works today, but the prefix adds nothing, because name lookup from inside `PCSWMM` already finds these types. It also makes the file inconsistent with the broader cleanup, which drops namespace wrappers and unused `using` lines elsewhere and switches other code to simple names such as `MyPopup` and `Localizer2`.

There is a second, more practical reason. Several neighbouring files are coming out of their namespace blocks into the global namespace. If `IconEntry` or `AppHelpers` end up moving the same way, a hard-coded `PCSWMM.IconEntry` would stop compiling. An unqualified `IconEntry` inside `namespace PCSWMM` resolves whether the type lives in `PCSWMM` or in the global namespace, so simple names are the sturdier choice. I could instead take this file out of its namespace too, as the others do. That is a bigger step, though, and it would change how other references in the file resolve. Dropping the qualifier is enough for what is needed here.

I am deliberately leaving `PCSWMM.Properties.Resources` fully qualified in `CreateFromResource` and `CreateDefault`. Other files that leave the namespace add a `using Properties = PCSWMM.Properties;` alias because a bare `Properties` can clash with other names. Here the explicit form is unambiguous and costs nothing. The fully qualified Nevron and `System.Windows.Forms.Design` names also stay as they are; they belong to other libraries and are not part of this tidy-up.

The main thing to watch is ambiguity. If any `using` directive at the top of this file imports another namespace that also declares an `IconEntry` or `AppHelpers`, a simple name can still resolve, because the enclosing `PCSWMM` namespace is searched before the imports. That could hide a mismatch if the real type is somewhere else. I still need to search the project for other types with these names and confirm that the one found is the same type used before. The `is IconEntry` check in the click handler matters most here. If it silently bound to a different type, the check would fail and no selection would ever be made.

Nothing about behaviour should move. A test or manual check should confirm a few things. `CreateDefault` still returns an entry whose `IconKey` and `DisplayText` both equal `CompassNames[0]`. `CreateFromResource` still returns a non-null entry with the requested key and text even when the resource is missing. The gallery item size is still the horizontally scaled 96 pixels. Clicking a gallery item still sets `SelectionMade` and assigns `compassSelected` from the label's tag. A clean build of the whole project, with the other namespace changes in place, is the real proof.